The must-master count disagrees with the list it accompanies. The count ignores the current store, so masters from other stores are included. It also counts a master once for every active area row it has, and masters with no area row are never counted at all. The count should report each active master of the current store once, using the same type filters as the list, so paging and totals match what users see.

Today GetMustMasterCount inner-joins t_must_master to t_must_area on billid, with both sides filtered on isdeled=0. A bill with several active area rows is therefore counted several times, and a bill with no active area row drops out completely. There is no sid or spid filter, even though the loader scopes by CommBusiness.SID and SPID, so every store's masters are counted. For type 1, the only exclusion is bills that have food steps. Since the join already requires an area row, the count can never include the area-less bills the list probably wants for that type.

I'm dropping the join and counting from t_must_master alone, filtered on isdeled, sid and spid, with CommBusiness.SID and SPID passed as parameters alongside areaid. I'm not adding a DISTINCT over the join, because that would still lose masters that have no area row. Type 1 then excludes bills present in t_must_area, in addition to those in t_must_food_step. That subquery does not filter on isdeled, so a bill whose only area rows are deleted is still excluded. I need to confirm this matches the list query.

The type 0 condition "areaid like @areaid" has no table alias. Once the join is gone it has to resolve against t_must_master, so I still need to check that the column exists there.

Tests should pin down three cases: a master with two area rows counts once, another store's masters are not counted, and for type 1 a master with no area row and no food steps is counted.